Menu-building code across the app is cluttered with redundant casts on null arguments when creating menus and menu items, as in the note mapping context menu. I want these call sites read plainly, with every menu behaving exactly as it does today.

In NoteMappingPage the context menu is built with new Menu((string)null). Each of its three items, move up, move down and delete, is built with new MenuItem(text, (string)null). The cast adds nothing when only one constructor can take a null in that position. It only matters if another overload would also accept null, and then dropping it could cause an ambiguity error or pick a different constructor. So I still need to check the Menu and MenuItem constructor overloads before stripping the casts. If any overload takes a reference type in the same slot, the cast has to stay.

I don't want to do this one file at a time. The same pattern appears in TrackActionsView, OptionPicker, ContextMenuProvider, RackTabsPanel, BindingMenus and others, so I'll clean them up together. The Enabled conditions and Clicked handlers stay exactly as they are. The real test is that everything still compiles without ambiguity and that each menu keeps the same items, enabled states and handlers. In ValueHolder4.Equals I also drop the (object) casts around ==. Before that I need to confirm the type declares no operator== overload, or that comparison would stop being a reference check.